Tests that drive the game through the harness have no short way to reach a mission. Each test has to write the saved prefs itself and then script the menu clicks through stage select. It also has to know how many taps get past the start dialogue. Reading a saved preference back means scanning the `prefs` output by hand. I want one helper to start a chosen stage and mission, one to get into play, and one to read a pref. That keeps mission tests short and all written the same way.

Right now the harness can start the game, run commands and pull a single value out of `show` output through `Shown`. Anything at mission level is left to each test. Every test writes its own prefs text in the tab-separated form the harness reads through PrefsFile, then clicks MainMenuScreen and BtnStageSelectScreen, then picks an area board. That repeats the same fragile strings everywhere. I'll add a `Mission(stage, mission, prefs, leaderboard)` method. It writes currentUnlockedMap and currentUnlockedMission, unlocks chase and pursuit, and appends any extra prefs the caller gives. Then it calls Start and goes through the stage select. Boards and missions are 1-based in their paths, so the zero-based arguments get +1.

The edge case is the special levels. A mission index below 14 goes through BtnSelectMission on that board. From 14 up, stage 0 goes to BtnStartPoliceChaseLevel and any other stage goes to BtnStartPursuitLevel. That threshold is my reading of the menu layout and needs checking against the scene. The method ends with a short wait so the start dialogue is showing. It returns `this`, so calls can chain.

`Begin` sends the two taps: one shows the full dialogue line, the other ends the camera orbit. I keep it separate because some tests want to inspect the dialogue before play starts. `Pref` runs `prefs` and returns the text after "key = ", or null if the key is missing. That needs System.Linq. A `Hero` constant names the player car clone so tests can look it up. Tests should check that a chosen mission really loads its dialogue, both through a board and through the chase and pursuit buttons, and that `Pref` returns null for an unknown key.